Moving an element with a request to skip snapping still snaps its new position to the grid, so fine or exact moves land somewhere else. Separately, skewing from a side handle of a rotated element seems to measure the rotation wrongly and distort the element, unlike the top and bottom handles. Moves should respect the no-snap request, and skew should behave the same from every handle.

OnMoveBy takes a bIgnoreSnap argument but never reads it. It always passes Left + x and Top + y through SnapValue for each orientation. Callers that ask for an unsnapped move still get snapped coordinates. I'll compute the raw new position first and snap only when bIgnoreSnap is false. The bUpdateOverride flag and the final assignment to Left and Top stay as they are. I'll also correct the doc comment so it mentions the exception. A test should move an element by a fractional offset with bIgnoreSnap set and expect the exact sum back. With the flag cleared it should expect the snapped value.

In the skew handler, the rotation angle comes from pushing a reference vector through EditorFrameworkElement.RenderTransform. That vector is (1, 0) for topcenter and bottomcenter but (0, -1) for the side handles. The later code seems to treat the result as the rotation angle, so the side handles probably get an angle off by 90 degrees. Always using (1, 0) gives the same rotation reading for every handle. I still need to check that the later skew math for left and right center doesn't rely on the old vector. A test should skew a rotated element from a side handle.